Rows in the evaluation data for contracts that have a course come back with an empty KursOrtID (DBNull). Only rows without a course get a value, 0. Consumers need the location ID of the course's room so they can filter and group by site. Course rows should carry the real location ID.

When a contract's tariff references a course, the row builder fills the course name, course number, room ID at index 21 (KursRaumID) and the course-pool description. It never assigns index 20 (KursOrtID), so that column stays DBNull. The no-course branch writes 0 there, which means the column is inconsistent and useless for course rows. The location is already reachable through the room: KursRaumID.refTotblKurstandorte.KursStandortID. I will assign it at index 20, next to the room ID, rather than doing a separate lookup.

A room may have no location reference, so I null-propagate and fall back to 0. That matches what the no-course branch already writes, and the column never becomes DBNull. I am not adding a guard on KursRaumID itself, because index 21 already dereferences it. The test should assert that a course row's KursOrtID equals the room's KursStandortID.